Users can create and switch scenes in the studio's scene library but have no way to rename the selected scene. A rename should take the typed name, tidied the same way new scene names are, and a blank entry must not wipe out the existing name.

StudioSceneLibrary is an immutable record holding Scenes and a SelectedId. It already has CleanName, which trims the name, drops control characters and keeps at most 64 characters. NextSceneName builds default names within that limit. Nothing yet returns a library whose selected entry has a new name, so a rename has nowhere to go. I will add a method that cleans the input with CleanName and returns a copy in which only the entry matching SelectedId gets the new Name. If the cleaned name is empty, it returns the same instance, so the caller can tell nothing changed.

Reusing CleanName keeps renamed scenes under the same rules as generated ones. The StudioWindow side still needs a look: it probably assigns the result to _sceneLibrary and then persists it through SaveNamedSceneAuxiliaryAsync. Tests should pin down several cases: whitespace-only or control-only input returns the same instance, long input is cut to 64 characters, other scenes keep their names, and an unknown SelectedId changes nothing.